The key/value lookup in this worksheet helper has two problems. The key search always looks in column A, even when the caller has chosen a different key column, so keys kept in any other column are never found. Also, when a value is written back to the row that holds a key, it ends up one row lower than that key, which corrupts the neighbouring entry. The lookup should honour the requested key column, and writes should land on the row where the key was found.

Right now the search runs over the range string "A1:A" plus iMaxZeile. It starts after A1, so A1 is checked last once the search wraps around. Column A is hard-coded, so the iColumn the caller supplies is ignored. I want to search the key column instead, using SpreadsheetGear's index form, Cells[row, col, row, col], which is zero-based. iColumn is one-based like a column letter, so the range runs from row 0 to iMaxZeile - 1 in column iColumn - 1. The start cell becomes Cells[0, iColumn - 1], which keeps the wrap-around behaviour so the first row is still checked last. Using indexes avoids turning a column number into a letter, which would get messy past column Z.

The write paths have an off-by-one. SetzeDatenZeile and the array variant take iZeile, which is probably a one-based row number, and pass it straight to the zero-based Cells indexer. The value therefore lands one row below the key. Subtracting one fixes both. The value column stays at index 1 (column B), and the array variant still moves right from there. Whether the value column should also follow iColumn is a separate question that needs a look.

I should check every caller that works out iZeile to confirm it really is one-based, probably from rsuch.Row + 1. Tests should cover: a key in a column other than A is found; a key in the first row is still found after the wrap-around; and a value written for a key lands on that key's row and not the one below. For the array variant, the values should run across that same row.